The language and routing settings view models each carry their own identical copy of the logic that saves the setting state and posts a success or failure message. This should live in one shared place, so both pages behave the same and later settings pages can reuse it.

Right now LanguageViewModel and RoutingViewModel each have a private SaveAsync. It calls _services.StateManager.UpdateSettingsAsync with the current SettingState and then posts either MessageConstants.Settings.SettingsIsSavedSuccess or SettingsIsSavedFailure. The two copies are the same, and each selected-item setter assigns the resulting task to Saving. I want this on ViewModelBase as a protected static helper that takes AppServices. Static fits here because PostMessage is already static on the base, and the view models hold their services in their own _services fields. Passing services in avoids adding a constructor parameter to the base class, which would ripple through every view model.

Behavior should stay exactly the same. Saving still gets the task, and in the language setter the language-changed event still fires after the save starts. Once the helper exists, the Constants using moves to the base and can come out of LanguageViewModel. I should also check whether RoutingViewModel still uses it for anything else before dropping it there. A test should pin down that changing the selection in either view model calls UpdateSettingsAsync with the updated state, and that the right message key is posted for both a true and a false result.